Searching waybills by a scanned express number fails or returns the wrong rows. When the scanned number is set, the generated SQL breaks: the subquery that looks up the waybill ID by express number is rewritten along with the outer query's columns. Search text that happens to contain "a." (for example "ya.123") is also silently changed before it reaches the database. I want the express-number lookup to find the matching waybill. I also want user-entered search values to be passed through exactly as typed, so the list shows the records people are actually looking for.

The waybill query is built in stages. Filters are first written against a generic alias "a", and then a chain of string replacements maps them onto the real joined tables. The last step, condition.Replace("a.", "t1.F"), rewrites every "a." in the whole condition. The express-number filter adds a subquery that uses its own aliases "a" and "b" on T_SAL_WAYBILL_E and T_SAL_DELIVERYEXPRESS. That replacement turns a.FWAYBILLID into t1.FFWAYBILLID and a.FEXPRESSID into t1.FFEXPRESSID, which points the subquery at the outer table with nonexistent column names. The same blanket replace also reaches inside quoted literals, such as the '%{0}%' in the Number like filter. A value containing "a." is mangled even though EscapeSqlLiteral has already doubled its quotes.

I'm fixing this in two parts. First, I rename the subquery aliases to a2 and b2. Neither "a2." nor "b2." contains the substring "a.", so the final rewrite leaves the subquery alone. Second, I make that final rewrite skip quoted text. Splitting the condition on single quotes puts literal contents at odd indices, so I only replace in the even-indexed segments and join the parts back with quotes. Escaped quotes still work: a doubled '' inside a literal produces an empty segment at an even index, where the replace does nothing, and the parity of the following segments stays correct. This only holds if quotes in the condition are balanced. Values escaped with EscapeSqlLiteral keep them balanced, but any filter that embeds raw quotes probably needs a look. The earlier, more specific replacements, such as PostStationName and a.PaymentStatus, still run over the whole string, including literals.

Tests should check four cases. A search by an existing express number should return its waybill. A Number search containing "a." should keep the value intact in the generated SQL. A value with an embedded apostrophe should still produce valid SQL. Ordinary filters such as a.Number should still map to t1.FNumber.